The convenience overload of Generate, the one taking only the two out parameters and the Unity flag, copies its results through extra local variables before handing them back. That is noisy for a trivial forwarder. It should simply delegate to the full overload with the same behaviour, so it is easier to read and maintain.

The short Generate overload declares retVal, out_generationStatus and out_AnalyzeOK. It calls the full overload with null for ViewModelProperties, bw and we, then assigns the locals to GenerationStatus and bAnalyzeOK and returns retVal. None of the intermediate values are inspected or transformed. In C# the caller's out parameters can be passed straight through as out arguments, and the value returned directly. That gives exactly the same result, because the full overload must assign both outs before it returns normally.

One subtle difference is on exceptions. Today the caller's out variables are only assigned after a successful return. With direct forwarding, a partially assigned value could reach the caller's variable if the inner call throws. Callers can still read an out variable after an exception if it was assigned before the call, so it can matter. Nothing else needs to change. A test should check that this overload returns the same bool, status string and analyze flag as calling the full overload with nulls.